Two public identifiers in the game's code are misspelled. The item-timer position table in GameConfig is named with "POSOTION" where "POSITION" is meant. The notification constant that opens the super gift dialog is spelled "SUPERGIGT" where "SUPERGIFT" is meant. These typos make the code harder to search and read, and they get copied wherever the names are used. I want both identifiers spelled correctly everywhere they are declared and referenced, including in the comments that mention them. The game should behave exactly as it does today.

GameUI places each active item timer bar by indexing GameConfig.ITEM_LAST_TIME_POSOTION_X with the current count of ItemLastTimeList. The magnet, spider web, double coin and fly timers all do this. So does the loop that re-slots the remaining bars by index. The array holds four X offsets: 0, then ITEM_LAST_TIME_DISTANCE_X times one, two and three. Its name misspells "position", and a comment above the magnet branch repeats the misspelling. Separately, Notifications.SHOW_SUPERGIGT_DLG with value 19 is sent from DailyRewardDlg when the thankful gift has not been bought. GameUIMediator lists it among its interests and opens SuperGiftDlg in its switch. Both names are plain typos.

I'm fixing both with a direct rename, not by adding a correctly spelled alias next to the old name. An alias would leave two names for the same value and keep the typo alive. These are internal constants used by a few call sites in the project, so I see no compatibility reason to keep the old spelling. The rename has to reach every reference at once or the build breaks. In GameUI that is the four spots that append a timer, the re-layout loop, and the comment. For the notification it is the declaration, the send in DailyRewardDlg, and the mediator's interest list and case label. I'll still search the whole project for any other references to either old name, including editor scripts, before calling it done.

Behavior has to stay the same. The array contents, and the int value 19 behind the notification, do not change, so the mediator routes to the same dialog. This work does not touch the indexing itself. Each timer still reads ITEM_LAST_TIME_POSITION_X[ItemLastTimeList.Count] before adding itself. If more than four timers could ever be active at once, that read would run past the end of the four-entry array. The existing comment already warns that the table needs one entry per timer that can be active together. That risk is the same before and after the rename, and I'm not changing it here.

Other identifiers may carry similar typos, but I'm keeping this scoped to these two names so the change stays easy to review. Renaming a public static or const field in C# leaves serialized scene and prefab data untouched, because these are not serialized instance fields. Still, anything that looks these names up by string, such as reflection or notification names in data files, would probably need a check. The notification appears to be routed by its integer value, so a string lookup seems unlikely.

There is little new logic to test. A compile of the whole project is the main check that every reference moved over. Beyond that, a test worth keeping would assert that ITEM_LAST_TIME_POSITION_X still holds the four expected offsets in order. It would also assert that sending SHOW_SUPERGIFT_DLG still opens SuperGiftDlg through GameUIMediator, including from the daily reward path when buyThankfulGift is false.